Our UI test helpers only cope with the first dialog a step brings up. If an action shows two message boxes, or the same dialog twice, the helper deals with the first, then stops watching, and the test hangs in ShowDialog waiting on a window nobody closes. It also cannot tell us how many boxes appeared or what each one said. We need the helpers to handle every such window, answer each message box in a chosen order, and report all the texts and the count. Then tests can catch a repeated prompt, such as the close question appearing twice.

Right now During starts a 20 ms Timer that looks for a visible form whose type name matches and whose DialogResult is still None. When it finds one, it stops the timer, runs inside, closes the window if it is still visible, and never starts the timer again. So it handles exactly one window and returns a Boolean saying whether one opened. MsgBoxText builds on it: it reads the private msgbox_text field of the MessageBoxForm, sets DialogResult to the single answer, and returns that one string or Nothing.

The gap shows up as soon as an action raises a second modal box. The second ShowDialog blocks the test thread's message loop, the watcher is already stopped, and nothing ever closes it, so the test hangs instead of failing. The close path in CountdownTimer is a good example: calling Application.Exit from inside Closing makes Mono raise Closing again, so the user gets asked a second time. I am removing that call and routing the menu item through Me.Close. I want the new main-window tests to be able to prove that the question comes up only once, which needs a helper that sees every box.

So During keeps watching after each window. It remembers the forms it has already handled in a list and restarts the timer at the end of the tick. The count of that list becomes the return value, an Integer instead of a Boolean. I match on "not already handled" rather than on DialogResult = None. The DialogResult check was only there so that a closing form would not be picked up twice. Identity says that directly, and it does not depend on a form keeping its DialogResult after it closes. I still stop the timer while inside runs, because inside can pump messages or open things of its own, and a re-entrant tick would pick up a second window while this one is still being handled. If several callbacks throw, only the first exception is kept, since that one is the real cause. It is rethrown with ExceptionDispatchInfo so its stack trace survives.

MsgBoxText becomes MsgBoxTexts. It takes open first and then a ParamArray of answers. Each box gets the next answer in order, and any box beyond the list gets Cancel, so an unexpected box is dismissed rather than blocking. The function returns the list of texts. With no answers given, every box is cancelled. That suits callers like SetTime in the new main-window tests: they assert an empty list when OK is accepted, and a single "U heeft geen geldige tijd ingevuld" when it is rejected. Returning a list also lets tests assert the exact sequence, which catches a duplicate prompt.

Callers that relied on the Boolean have to change. The AboutBox test in StartTests becomes Assert.Equal(1, ...), which is stricter, because it now also fails if the box opens twice. Any other caller of MsgBoxText or During still needs a look when I build. While I am in Run, I am also re-indenting its thread lambda to match the formatter.

Tests should pin down four things. Zero boxes gives an empty list. One box gets the first answer. Surplus boxes are cancelled and still reported. The close question is asked exactly once. The melody dialog tests also use During twice in a row on the same form type, which checks that a fresh watcher starts cleanly each time.